The test SupplierWithAnAddressIsInsertedAndReadBack uses supplier ID 20001, and that ID probably also appears in other tests or fixture data that share the same database. When that happens, the test can fail or pass depending on what ran before it. It should use an ID that nothing else touches, so it stays independent and gives the same result in any order.

The test saves a supplier through _service.SaveUpdate from two in-memory CSVs, Supplier_A5.csv and Supplier_Address.csv. It then checks asuheader for apar_id '20001' and agladdress for dim_value '20001' under client 'EN' and attribute_id 'A5'. Both lookups end in Single(), so any other row with that ID makes the assertion throw. A leftover supplier named differently would also break the name check. I suspect 20001 is used elsewhere, perhaps by the "first supplier" case or by seed data. I still need to confirm which.

I'd rather give this test its own ID than add cleanup or reorder tests. The ID shows up in four places: both CSV rows and both queries. All four must move together to 21001, or the address row won't link to its supplier and the queries will read the wrong record. I'll also check that 21001 isn't used by any other test or fixture, and whether related tests need their IDs split apart the same way. The assertions themselves stay as they are. The test still needs no errors, exactly one supplier named "Second supplier", and exactly one address of "Main street 1".